The enemy summon skill (SkillFunc_624) sets an enemy's escape, stage-clear, NPC and use-map condition flags through an enum that belongs to the map-enemy data. The AI and map code read these same slots from the character side as CharaFlag. The slot indices should come from one shared definition, so every reader and writer agrees on which slot means what. The now-unused MapDF alias should also be dropped.

Right now the summon builds a MAP_ENEMY, sizes Flag2 to 9 entries, and writes slots through eMAP_ENEMY_FLAG2: USE_ESCAPE and SHOW_STAGE_CLEAR get 0, NPC and USE_MAP get 1. InitCharaData then copies Flag2 into the chara's CharaFlag. Other code, like MapTestManager, indexes CharaFlag through unrelated enums such as ePokeIndex. That lets the writers and readers drift apart. I'm putting everything on a single eCharaFlag enum whose values match the slots the summon code uses now (1 to 4), so the values written here don't move.

I'm not keeping a second enum that only mirrors the first, because that is exactly how the indices split apart. One quirk of eCharaFlag needs care: CAN_MOVE shares slot 3 with NPC, so setting NPC = 1 also lets the summoned enemy move. That is intended. DEAD sits at slot 0, and the summon never writes it. The MapDF alias isn't used in this file, so it goes here and in the other skill files. A test should check that a summoned enemy comes out with CharaFlag[3] = 1, CharaFlag[4] = 1, and slots 0 to 2 at 0.